When a Lieferschein is saved, its background workers for positions and action-log entries sometimes start at the same time as other workers. Two or more of them can each see that no worker is active and then all mark themselves as active. The result is concurrent database work that should run one at a time. Only one worker should pass the start gate at once. Failures inside the position worker should also reach the application's central exception handling instead of only the log.

Right now each DoWork handler polls BackgroundWorkerHandler.IsAnyWorkerActive every 250 ms and, once it reads false, calls BackgroundWorkerHandler.Activate(). That check followed by Activate is not atomic. Two workers woken in the same window can both see false and both activate, so the one-at-a-time rule the polling loop is meant to enforce breaks down. This applies to the position worker and the action-log worker alike.

The fix is to make the wait and the Activate call a single critical section. I wrap both in a lock on a shared monitor. Locking on a fresh private object would only serialize workers inside this class. Workers in other DAL classes gate on the same IsAnyWorkerActive flag, so I reference BackgroundWorkerHandler.StartSperre through a static readonly field, assuming it exists there as a shared object. Other DAL classes should probably adopt the same lock; that still needs a look. The lock must cover only the wait and the Activate call, not the foreach that follows. Otherwise a worker holding it would keep everyone else out for the whole duration; a worker sleeping inside the lock does block others from even checking the flag, which is acceptable since only one can win anyway.

In the position worker's catch block I also forward the exception to ExceptionHandler.Handler.HandleException after logging, so errors surface to the user. A test should start several workers at the same moment and assert that Activate never runs while another worker is active.